The POS action identifiers have names that no longer match what the actions do. FinishTransaction, DiscardTransaction, FocusSearch, PayStoreAccount, AmountCash/AmountCard and ConfirmAdditional sit next to actions called FinishDocumentAction, PayPOSAction and the like. The shortcut key and modifier values also have awkward nested, lowercase names. Please rename these identifiers consistently so each one describes its action and the registrations are easy to read and maintain.

The action registration in OnCreateActions maps each action class to a PosActionId: FinishDocumentAction to FinishTransaction, DiscardDocumentAction to DiscardTransaction, FocusSearchAction to FocusSearch, and PayPOSAction to PayStoreAccount. I'm renaming the enum members to FinishInvoice, DiscardInvoice, FocusItemSearch and PayPOS. The old member names stop existing, so every reference has to move with them. Otherwise the build breaks. Here that means the four registrations. In PosActionRepository, the terminal-dependent modifier toggle now uses PayCash and PayCard in place of AmountCash and AmountCard, and ConfirmAdditional becomes ConfirmEnter. I'm also moving the shortcut Key, Code and ModCode types into the miteRen.Common.Enumerations.Shortcut namespace with PascalCase members like Ctrl and None. Some files need a namespace alias where the Shortcut name collides.

I'm not adding an alias that keeps the old names alive. A clean rename keeps one vocabulary. The remaining registrations, such as NewInvoice, PayCash, PayCard and OpenRegister, stay as they are. Other consumers of PosActionId probably exist, such as shortcut handlers and persisted or configured shortcut mappings, and they still need a look. If action ids are stored by name or number, a rename could silently break saved bindings. A test should check that each action class still resolves to the intended id. It should also check that the cash and card modifiers flip correctly with and without a terminal.